The cutscene tests keep their own copy of the menu world-item, sky/stars and main-menu popup prefab setup, which has drifted from the menu tests' version. The cutscene tests should reuse the menu tests' prefab and popup registration, so the fixtures stay consistent and only need maintaining in one place.

Right now MenuTests.StartMenu does three things: it registers the map prefabs for both the MenuNorm and MenuLow paths, registers all the popups (main menu, G+, fail, rate and so on), then registers "MenuScene" and starts the game on it. CutsceneTests cannot call it, because it needs its own scene with a CSOpenCutscene rather than the menu scene. So it hand-copies a smaller version of the world-item, sky, stars and main-menu popup prefabs. I'll split the prefab and popup registration out of StartMenu into a separate internal static method. StartMenu calls it first and then keeps its scene setup, so menu tests behave as before. A parameter on StartMenu to skip the scene would be the other route, but a plain helper reads better.

Sharing the fuller fixture may change what the cutscene scene contains. Something probably collides with the CSOpen object at (0,0,100), and a tap at (0,0) may now land on it. So I'm moving CSOpen and the test's mouse position up to y=1000. The test should still confirm that a tap fades out and loads level 1 of world 1.